The app-state enum can't represent the instrument's newer automation and flush-cycle wait states. Examples are waiting on load-instrument, load-bottles, clean-setup and unload/empty-waste automation, and the several flush-cycle tray prompts. When the instrument reports one of these, the tools can't parse or show it. The enum should recognise all of them by their wire names.

This AppState enum ends at GeneralUnloadInstrumentComplete. It uses implicit ordinals and carries an EnumMember string per value. The instrument now reports the new automation and flush-cycle wait states by name, so deserialising any of them here probably fails or falls back. I'm appending the nine states at the end rather than inserting them near related members. That keeps every existing implicit ordinal unchanged, which matters for anything that stores or compares the numeric value. Each EnumMember value matches the member name exactly, because the string is what goes on the wire.

The versioned Version11 AppState client gets the same nine names with explicit values 89 to 97. Three of the trigger enums gain CleanRetry, so I need to keep the lists consistent across versions. Any switch or mapping over AppState, such as display text or screen routing, probably still needs a look for these new cases. A test should round-trip each new wire string through serialisation and assert that the ordinals of existing members do not move.